Several UI tests for the picture-to-icon form depend on the exact size of the preview picture box, 315 by 293 pixels, and on pixel coordinates derived from it. When the box renders at another size, for example under a different DPI setting, font scaling or layout, those tests fail even though the form behaves correctly. The tests should make the same checks about scaling, cutting, fitting and picking a transparent colour by clicking, but they should pass whatever size the preview box actually gets at runtime.

One of the tests that open a picture, currently 500×200 in red, lime and blue stripes, asserts that `Box.Image.Size` equals `new Size(315, 293)`. It then probes pixels at coordinates such as (5, 146), (310, 146), (157, 5) and (157, 288). The "stretch", "cut" and "fitt" checks are all built on those numbers. The transparent-colour tests use them too: they click at (157, 146) on "pictureBoxBitmap", which is the centre of a 315×293 box. The portrait test opens a 100×300 picture and probes (2, 146), (312, 146) and (157, 2).

Those numbers are the box's current dimensions and their halves, written in by hand. They hold only while the designer layout turns out exactly that size on the test machine. Form autoscaling, DPI or a font change probably moves it, and then every assertion turns false even though the rendering logic is fine.

What the tests actually want to say is relative. The rendered image matches the picture box. The left edge shows the first stripe and the right edge shows the third, unless the image is cut, in which case both edges show the middle stripe. When fitted, the top and bottom margins show `Box.BackColor`. So I express everything in terms of `Box.Width`, `Box.Height` and `Box.Size`. I read `w` and `h` once at the start of the long test for readability, and use `Box.Width`/`Box.Height` inline in the shorter ones. I could instead resize the box to a fixed size before each test. That would hide layout regressions, though, and it would change the form under test rather than measure it. Relative coordinates keep the checks meaningful at any size.

Edge margins need care. The old right-side probes were 5 or 3 pixels in from the right edge: 310 and 312 against 315. I keep that inset as `w - 5` and `Box.Width - 3`, mirroring the 5 and 2 used on the left. The old bottom probe at 288 was likewise 5 pixels in, so it becomes `h - 5`. Centres become integer halves: 146 equals 293/2 and 157 equals 315/2 under integer division, so at the original size the new expressions land on exactly the same pixels. That makes the rewrite behaviour-preserving there.

One assumption remains. The fitted 500×200 image must still leave a background band 5 pixels from the top and bottom, and the fitted 100×300 image must leave side bands at least 3 pixels wide. At the box's current proportions there is plenty of margin. An extremely different aspect ratio could break that, but this is inherent in what the test checks. The `ClickOn` centre clicks must also still hit the lime stripe, which they do because the stripes are equal thirds.

Nothing else needs to change. The icon assertions on the saved bytes (`AssertIconPixel`, `IconSizes`) work on fixed 32- and 64-pixel icon sizes and stay as they are, as do the 64-pixel preview checks at (32, 32). The tests should still pin down that the preview image matches the box size, which stripe shows at each edge in every mode, that a background colour appears at the margins when fitted, and that clicking the centre selects RGB(0,255,0) as the transparent colour.